An enemy caught oscillating between two cells, such as A,B,A,B, never recovers. After the wait it picks a target, but it keeps standing idle and retargeting every 1.5 s. Once it has retargeted it should leave the oscillation check and actually move on.

When `HasGoal` and `IsChasing` are both false and `IsOscillating()` holds, the branch adds frame time to `IdleTimer` and always returns. That skips movement, attacks and the `recentCells` update. After 1.5 s it finds the closest living valid enemy, sets `Trail`, `currentTarget` and `followingTarget`, and resets `IdleTimer`. But `recentCells` is never touched, so on the next frame `IsOscillating()` still sees the same four old cells. The unit returns again and never walks the new `Trail`. Resetting the timer alone cannot break the loop, because the history that triggers it stays frozen while the branch returns.

I'll clear `recentCells` at the end of the timed block, so the next frame falls through to normal movement. Changing `IsOscillating()` itself would be more invasive. I put the clear outside the `closest` check. That way, when no target is found, the unit still stops being pinned, even though `IdleTimer` is not reset in that case. A test should pin down an oscillating enemy with a reachable target: it should start following `Trail` on the frame after the timeout. With no valid enemies, it should resume normal updates.